In the curve multiselection form, selecting more than 100 curves breaks the summary grid's plot-colour column. Every included row, however many there are, should get a plot colour, so users can compare large numbers of lots without the form failing.

Right now addColorColumnAtCurveMultiselection goes through the table rows. For each row whose "Std" flag parses true, it sets the plot-colour cell to plotColors[i], and excluded rows get Control.DefaultBackColor. The summary I am updating does not say how many entries the palette has. If the palette has 100 entries, as the break at more than 100 curves suggests, row index 100 and above reads past the end of the array. That probably throws an out-of-range exception partway through painting. I will index with i % plotColors.Length so the palette starts over after its last entry. I considered making the palette longer, but that only moves the limit.

The drawback is that row 100 gets the same colour as row 0. I accept that as the price of supporting any count. Using plotColors.Length rather than a hard-coded 100 keeps this correct if the palette size changes. The code that draws the curves probably indexes the same palette, and it needs a look so that plot and grid colours still match past 100. The doc comment should say that colours wrap. A test should load 101 lots, add them all, and check that the grid has 101 rows and that row 100's colour cell is not Color.Empty.